In the web scrape designer, View > Hide Status Bar does nothing visible. Clicking it leaves both the checkmark and the status bar unchanged. The XML explorer's Hide Status Bar item has the same fault. Both should behave as a normal toggle: the checkmark follows each click and the status bar hides or shows to match.

Separately, the designer's main toolbar holds many buttons. When the window is narrow, the ones that don't fit are tucked away rather than staying in view. All toolbar buttons should stay visible and wrap onto further rows when space runs short.

The designer's `mnuView_Click` handles `mnuViewHideStatusBar` by flipping `mnuViewHideStatusBar.Checked` itself and then setting `StatusBarStrip.Visible = Not mnuViewHideStatusBar.Checked`. `mnuViewHideStatusBar_Click` in `XMLExplorerForm` does the same. The symptom is that the checkmark never moves and the bar never hides. That fits the menu item probably having `CheckOnClick` enabled. The framework flips `Checked` before the Click event fires, and the handler then flips it back, so the net change is zero and visibility is set from the old value. I still need to confirm `CheckOnClick` in both forms' designer setup. If it isn't set, removing the manual flip would break the toggle instead of fixing it.

I prefer to let the menu item own its checked state and have the handler only read it. Keeping the manual flip and turning off `CheckOnClick` would also work. But the handler in the designer form is shared with `mnuViewDataTree` and `mnuViewDataXML`, and deriving visibility from the item's own state keeps it a one-liner. The change has to be made in both forms, or they will behave differently. Anything else that writes `mnuViewHideStatusBar.Checked`, such as restored settings, should still line up because visibility is read from the same property.

For the toolbar, `ToolStrip` is docked top and uses the default layout. Its long `AddRange` of buttons and separators spills into the overflow chevron on narrow windows. Switching `LayoutStyle` to `ToolStripLayoutStyle.Flow` makes the items wrap onto new rows instead. The strip then grows taller, so I should check that the docked controls below it re-layout cleanly. A test should pin down that one click hides the status bar and checks the item, and a second click restores both, in each form.